The view model's constructor parameter and backing field for the owning plugin object are both called `objObject` / `_objObject`. That name says nothing about what the value is, which makes the class harder to read and maintain. Give them names that state the value's role as the plugin. Behavior must not change.

`ProxyCheckerViewModel` takes a `Plgn_ProxyChecker_Object` in its constructor and stores it in the private field `_objObject`. The name repeats the type's suffix and tells a reader nothing, while the value is plainly the plugin instance that owns this view model. I'm renaming the parameter to `plugin` and the field to `_plugin`, so that every use inside the class says what it is dealing with. I considered keeping a name closer to the type, but the type already carries that information. A short role name reads better at each call site.

The field is private, so the rename stays inside this class. Callers that construct the view model pass the argument by position and probably need no edit. Any reference to `_objObject` elsewhere in the class still needs a look so it moves to `_plugin`, or the class won't compile. No new test is needed beyond the existing build and tests passing.